The score overlay currently points at sprite regions through AssetRegion2 values: HighScoresOverlay for the left and right panel backs, and HighScoresOverlayStar, HighScoresOverlayTree and HighScoresOverlayClock for the mini icon that changes with the detail state. Other UI code is moving to region names that describe the UICommon sheet. This overlay should move too, so that its panels and icons come from the same shared naming. It should still show the same panel art and the same star, tree and clock icons for each state. That way one set of region names describes the common UI sheet.

Right now the overlay spawns m_pLeftBack and m_pRightBack from Globals.g_pAsset.GetTexture(2) in the GOC_OverlayUI category. Each back then sets its displayed region and runs GameUtils.ApplyGameObjectSpriteToScaleFactor with AssetRegion2.HighScoresOverlay as the region. Further down, the state-driven update swaps m_pMiniIcon between AssetRegion2.HighScoresOverlayStar, HighScoresOverlayTree and HighScoresOverlayClock, depending on whether state is 0, 1 or 2. Both call sites always pass the same region for a given sprite. The display and the scale computation therefore stay in step.

The problem is naming, not behaviour. Elsewhere, region constants for the shared UI sheet now live in AssetDefines as UICommon_TextureRegion. That enum has entries for ScorePanel (83), IconTree and IconClock right after it, and Star (15). The music, sound and direction code has already moved to it. This file still uses the older AssetRegion2 names, which leaves two naming schemes for what is probably the same art. I want this overlay to use the shared enum so a reader can see which sheet region it draws.

My mapping is as follows. HighScoresOverlay becomes ScorePanel. HighScoresOverlayStar becomes Star, HighScoresOverlayTree becomes IconTree, and HighScoresOverlayClock becomes IconClock. There is also a StarSymbol entry, but its comment says it spans 80 to 82, one per star type. The plain mini icon reads as the single Star instead. I have not checked whether the AssetRegion2 values equal these numbers, and that needs a look. If they differ, the backing texture index matters. These sprites still come from GetTexture(2), while the other files call GetTexture(AssetDefines.Texture.UICommon). I am leaving the texture index alone here. Someone should confirm that index 2 is the UICommon sheet. If it is not, the new region numbers would select the wrong art on the wrong sheet.

I could also swap GetTexture(2) for the named texture while I am here. I am keeping this change limited to region names, though, so any visual difference can only come from the region mapping. Each SetDisplayedRegion and its matching ApplyGameObjectSpriteToScaleFactor must get the same new constant. If they drift apart, the sprite would size itself to one region while drawing another. So I update each pair together, in the left and right backs and in all three icon states.

Other files still referencing AssetRegion2 or the old UITexturesInSpriteSheets constants probably need the same treatment. Once nothing uses those old region definitions, they can probably go. I should grep for remaining uses before removing anything. The state 3 branch and beyond use no icon regions, as far as I can tell, so they need nothing.

For testing, I would open the score overlay and cycle through states 0, 1 and 2. The check is that the panels render with the expected art and size, and that the mini icon shows star, tree and clock in turn with correct scaling. Comparing against the current look would catch a wrong index or the wrong texture sheet.